The list of tasks linked to the one a worker has open is built from the wrong thing. It finds the new-keep mobile work orders that this user created from the task. It should find the other tasks raised from the same source that are assigned to this user or to nobody, leaving out the open task itself. Each linked task should come with its additional data, not the active work order. Separately, looking up a resource group for an employee by time type should use the time type recorded on the group itself, not a separate role mapping.

Today the linked-task query starts from JtTasks and joins MobileWorkOrders on TaskSeq and ActiveWorkOrders on WoNo. It keeps rows where the mobile work order belongs to the user, is NewKeep, and has a SourceTaskId equal to either sourceId or taskSeq. So "linked" really means "work orders I spun off from this task". That misses sibling tasks from the same source and anything still unassigned. The task row now has a SourceId column, so I can filter JtTasks directly on SourceId == sourceId, with AssignedWorker equal to userId or null. I exclude the current task by TaskSeq. Because taskSeq comes in as text, I parse it with long.Parse. A non-numeric value then throws, and I note that in the comment instead of hiding it. I also need to check that the provider accepts the parse inside the expression.

Each linked task then joins MobileWorkOrders on WoNo and JtTaskAdditionalData on TaskSeq. Both are inner joins, so a task missing either one drops out. PoolTask needs to carry TaskAdditionalData instead of ActiveWorkOrder for these rows. Callers that read ActiveWorkOrder from the linked list probably need a look, since it will now be null there.

For resource groups, the time-type branch joins MobileTimeTypeRoles on ResourceParentSeq equal to ResourceSeq. The group row now has its own TimeTypeId, so I filter on a1.TimeTypeId and drop the join, keeping EmpNo, Company and Take(2) as they are. Tests should pin down several cases: same-source tasks for the user and unassigned ones appear, while another worker's tasks and the current task do not. A task without additional data is left out, and a non-numeric taskSeq throws. Only groups whose own TimeTypeId matches are returned, with at most two.